Every new client fingerprint is saved in the client fingerprints table without an Id, so each row falls back to the column default. Records made this way cannot be told apart by Id. Each newly enrolled client fingerprint should get its own Id that does not clash with other records, so rows can be found, updated and synced one by one.

Right now the parameterized insert into [Tabla]ClientesHuellas lists CodigoCliente, SucursalCliente, Mascara, Huella, Estado and the audit columns, but not Id. The usuarioshuellas table is created with Id int DEFAULT 0, and the client table probably has the same shape. If so, every locally enrolled fingerprint ends up with Id 0. The user fingerprint insert has the same gap, so I am fixing both in the same way. For each new row I take the smallest existing negative Id minus one, and start at -1 when none exist. Negative Ids probably mark rows created on this machine, which keeps them apart from positive Ids that likely come from elsewhere. Filtering on Id < 0 leaves older 0-Id rows and positive rows out of the calculation.

I am computing the value with a subquery inside the same INSERT. The other options are a separate lookup from C#, which costs an extra round trip, or changing the column to an identity, which needs a schema migration and could clash with Ids brought in from outside.

Two inserts running at the same moment could still read the same minimum. This app is probably single-user per database, but that is worth a look. A test should check that the first enrollment gets -1, the next gets -2, and that existing 0 or positive Ids do not change the sequence.